Moving a ledger account into a category creates a SachKontoFormular selection dialog each time and never disposes it. Every time the action is used, the form and its window resources pile up until the garbage collector gets to them. The dialog should be released deterministically once the user is done with it, whether the move is confirmed, declined or cancelled.

The method creates a SachKontoFormular with the current user and shows it modally. If the result is OK, it takes AusgewähltesSachKonto and, after confirmation, sets KategorieID to aktPosition.ID and saves. Then MaskenLaden reloads the list. Nothing disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so every call leaks a window and its controls until finalization.

I'll wrap the construction in a using block that spans the whole dialog branch, including the confirmation and save. That way disposal happens on the normal path and also when Save throws into the surrounding try. I'll keep MaskenLaden outside the block, so the list still reloads after cancel or a declined move. A test should open and cancel the dialog and confirm the form is disposed afterwards, and confirm that a successful move still saves the new KategorieID.